The main-window tests are flaky when they run after tests for other windows. Forms created by earlier tests keep delayed-action timers armed. When a test shows a message box, the message loop runs, and one of those timers can fire and queue stray commands, most often a parameter read. The queue assertions then fail. Some tests also leave state behind, such as the factory-reset flag or the main window's read timer. I want each main-window test to start clean and to check only the commands it caused. I also want coverage for disconnect-on-closed-port and for Close All.

Right now the MainWindowTests constructor only resets the queue indices (head, tail) and SkipSave. It does nothing about other forms that earlier tests created through the default-instance collection. Those forms hold Windows.Forms timers whose names start with "_Delay". A form can be closed and still have its delayed-read timer outlive it. The tests that answer message boxes, such as Set Time and Date, Factory Defaults and Erase Datalog, spin the message loop while a box is up. A leftover tick in that loop puts an "RP" into the queue. After that, Queued().Single() or Assert.Equal({"RLE"}, Queued()) fail depending on test order.

I see two layers to the fix. The first is to disarm the leftovers up front. In the constructor I reflect over the public instance fields of My.MyProject.Forms and skip any that are Nothing or disposed. For each live form I look at its non-public instance fields and turn off every Timer whose backing field name starts with "_Delay". This uses the backing-field naming convention rather than a hand-kept list of forms, so new windows are covered without editing the test. A closed form whose default instance is already disposed is skipped, though, and its timer may still tick.

That gap is why I also want the second layer: a Sent() helper that returns Queued() without the "RP" entries. The message-box tests assert against Sent(). The plain Queued() stays where "RP" is the thing being tested, namely the tick of DelaySendReadParametersTimer in the factory-defaults test, and in the new disconnect test, which checks for exactly "Z". Blanket-filtering "RP" everywhere would hide real regressions, so I keep the filter narrow. I am also renaming a local from sent to clock in the time test. The old name is confusing next to the new helper, and with VB's case-insensitive names it would probably collide with Sent.

The factory-defaults tests leave state behind. DelaySendReadParametersTimer is disabled only after the assertions, so a failed assertion leaves it running. ResetPerformed is never cleared. I am wrapping the assertions in Try/Finally, disabling the timer there and resetting ResetPerformed to False. The pool-board variant clears the flag the same way. What ResetPerformed affects elsewhere still needs a look, but it is plainly state the reset sets and the tests should not leak.

I am adding two tests. The first covers a port closed underneath the program, as happens after a firmware update or a power-on reset. The test shows Main and sets the button text to "Disconnect" with the port closed. It enables Timer1 and waits for the text to flip to "Connect". It then checks that Timer1 is off and that the queue holds exactly "Z". The click only works on a shown window, so the Finally disables Timer1 and CloseSerialPortTimer and hides Main. The second test covers Close All. It shows frmStageStats, asserts that Main has MDI children, clicks Close All, and asserts that none remain. It relies on frmStageStats probably being parented to Main when shown.

The tests should pin down three things. Message-box flows queue exactly their own commands, whatever windows earlier tests opened. The delayed read after a factory reset is scheduled at 3000 ms and re-arms itself. A dead port ends with one "Z" and a stopped poll timer.